In BattleSortieCell, the Image component taken from the sortie button is held in a local called `text`, yet it only ever gets a portrait sprite assigned. The name misleads anyone reading the cell setup. It should be named for what it is, and behaviour must stay the same.

Where the cell is set up, the code gets the Button through GetComponentInChildren, then takes the Image from the button's transform and stores it in `text`. Both branches assign that variable's sprite. When unit_id is below zero, it gets the "chara_none_c" sprite from the CharaCircle atlas, sheet "_1_1", and the button and attack-type toggle become non-interactable. Otherwise it gets a name built from kind and unit_id. Nothing about it has to do with text, so calling it `image` matches both its type and its use. The same kind of naming cleanup is going on in other battle and effect classes.

This is a local rename only. Both assignment sites must change along with the declaration, and no other code depends on a method-local name. Nothing behaves differently: same component lookup, same sprite names, same sheets, same interactable flags. There is no new behaviour to test. A check that still matters is that both portrait branches pick the same sprites as before. It would probably also help to look at whether `text` is used later in the method beyond the lines I am changing, so the rename does not leave a compile error.